In the shop, choosing "Vinde" (sell) on an item goes through the same POS flow as buying. It ends up doing exactly what a purchase does: money is taken away, units are added to stock, and the month's materials cost goes up. A sale should do the reverse. It should remove the units from the player's stock, add the money back, and reduce the materials total. At the moment, selling is just a second way to buy.

Right now the window is opened with a `buy` flag, but that flag only picks the "Cumpara "/"Vinde " message text. It is forgotten after that. `ShowPOS` copies `AccessoryNumber`, `Units` and `UnitPrice` from the `BuySellWindowScript` into static fields so they survive the scene change to "MagazinPOS" and back. When the purchase is applied, those fields drive the bookkeeping. For consumables it does `TotalConsumabil[AccessoryNumber-1] += Units`. Then `Bani -= Units * UnitPrice`, and the RON current account's `currentRecord.materiale += Units * UnitPrice`. Nothing carries the direction, so a sale is booked as a buy.

I could add another static field for the direction and branch at apply time. A simpler option is to encode a sale as negative `Units`. Every update is already additive in `Units`, so a negative count reverses stock, money and materials with no new branches. It also rides on the existing static state across the scene change. I need to remember `!buy` in an instance field, `selling`, when the window opens, and negate in `ShowPOS`. I'll update the doc comments to say negative means a sale.

The accessory branch (numbers 3 and up) still needs a look, to check it handles a negative count sensibly. So does anything in the POS scene that displays `Units` or the total, since it will now see negative values. Stock could also go below zero if the window lets the player sell more than they own; that is probably worth checking. A test should sell N units of a consumable at price P. It should assert that stock drops by N, `Bani` rises by N·P and `materiale` falls by N·P, and that buying is unchanged.